In four places, the code that refreshes the bound table tbListe from tempTbListe casts the DataTableReader to IDataReader before passing it to Load. DataTableReader already implements IDataReader, so the cast is redundant and makes the code harder to read. It should be removed and everything else should behave exactly as before.

In each of these branches, when tempTbListe is non-null and has rows, the code wraps it in a DataTableReader and calls tbListe.Load with the reader cast to IDataReader. The comment in the first branch says this route is used on purpose: it keeps the existing binding and adds any columns tbListe lacks, which assigning tempTbListe would not do. DataTableReader derives from DbDataReader and implements IDataReader, so the Load overload taking IDataReader binds without the explicit cast. The cast is only noise.

I'm keeping the reader-based loading and the guard on null and Rows.Count > 0. I'm only dropping the cast in all four places, so the same overload is picked and behaviour does not change. Nothing else needs to change. If there are tests, they should still confirm that tbListe keeps its binding, gains any missing columns, and is left alone when tempTbListe is empty.